The letter/template code does not compile. It assigns the project's own enum values directly to TX TextControl properties. Underline style goes to a selection's Underline, and the image save mode goes to Image.SaveMode. C# rejects these assignments between different enum types. The build needs fixing with the formatting and PNG saving unchanged.

Today the selection formatting code copies Bold, Italic and UnderlineStyle onto sel. The table image code sets img.SaveMode to PelriTra.txImageSaveMode.png. PelriTra declares txFontUnderlineStyle and txImageSaveMode as its own enums. Its comment says txFontUnderlineStyle has the same values as TXTextControl.FontUnderlineStyle. The TX properties expect their own enum types, and C# has no implicit conversion between unrelated enums, so both assignments fail to build.

The smallest fix is an explicit cast at each assignment: to FontUnderlineStyle for the underline and to ImageSaveMode for the save mode. I could change the wrapper types to the TX enums, but that would ripple into every caller. The cast depends on the numeric values matching. That holds for None/Single/Doubled by the comment. For png = 0 it still needs checking against TX's ImageSaveMode. If TX's 0 is not PNG, images would be saved in the wrong format. A test should check that underlined text comes back with the expected style and that inserted images are saved as PNG.